The attack coroutine in the play UI weapon module uses cryptic local names: `childType`, `ct` and `cp1` for the result of `asSubType()` and its two branches. They say nothing about what they hold, which makes the basic-attack versus seeking-projectile dispatch harder to read and review. Rename them to describe their contents, with behaviour left exactly the same.

In `attackInnerCor` the attack is split with `asSubType()` into an `Either<BasicAttack, CarSeekingProjectileBinding>`. The result is stored as `childType`, though it is not a type but the attack viewed as its concrete subtype. If the left side is present, `ct` calls `attack(car, enableMovementControlsFn, dashOpt)`. Otherwise `cp1` takes `__unsafeGetRight` and fires at the seeker's target, with the left side of `getTarget()` upcast to `Assets.Code.Transformers.Target`. I rename these to `subType`, `basicAttack` and `projectile` so they match the comment above them and the Either's type parameters. The same kind of cleanup is going on in the neighbouring play UI files.

This is purely a rename of locals. The branch condition, the arguments and the code after the first yield stay as they are, so nothing outside the method is affected. I keep the `__unsafeGetRight` access unchanged rather than restructuring the Either handling, which would be a separate change. No new test is needed beyond checking that both attack paths still compile and behave as before.